The wall tool still refreshes its views with the generic `ViewUpdateReason.InvalidateView`, which is being retired across the code base. The wall tool should request an explicit full repaint, both when the pointer moves and when the cursor is rebuilt, so no stale cursor graphics remain.

Today two places in this wall tool pass `InvalidateView`. In the pointer handler, after `UpdateCurrentFields` and `UpdateSnapInfo`, it calls `viewMap.UpdateView` and then paints the cursor straight onto `vm2d.ViewControl.CreateGraphics()` with `DrawCursor`. `RebuildNewCursor` calls `UpdateAllViews` before it casts `cursor` to `WallCursor`. Other call sites are moving off `InvalidateView` to their own reasons. Both places here need the whole view cleared, so I am choosing `REPAINT_ALL` instead of copying whatever reason a neighbouring tool uses.

The order matters most in the pointer handler. The repaint has to come before `DrawCursor`, or the old cursor stays on screen. If `UpdateView` repaints later rather than at once, it could wipe out the cursor drawn right after it, so I still need to check that. I also need to confirm that `REPAINT_ALL` exists on `ViewUpdateReason`. A test should check that moving the pointer and rebuilding the cursor leave exactly one cursor visible.